The OAuth endpoint addresses for the payment gateway are fixed at compile time, so the client cannot be pointed at another gateway host, such as a test or sandbox server. The base, authorize and tokens URLs should be changeable at runtime without rebuilding.

Right now BaseUrl, AuthorizeUrl and TokensUrl are const strings hard-wired to the production host. C# consts are also copied into every calling assembly at compile time, so nothing can redirect the OAuth flow at runtime. Turning the three into public static fields lets a host or a test set them. I rule out static readonly because it would still block assignment after type initialization. TokensPath, NavError and the media-type strings stay const, since they do not depend on the host.

The doc comment requires TokensUrl to equal BaseUrl plus TokensPath. The request goes to the path, but the signature covers the full URL. If a caller changes BaseUrl and forgets TokensUrl, the signature will probably not match the request, so I need to check where these are set and update them together. Any use of these three in attributes, switch labels or default parameter values needs checking too, because those contexts require constants. A test should set all three to another host and check that the authorize navigation and the signed tokens request both use it. It should then restore the defaults, since the fields are shared global state.